The switch that maps future-tariff ("tkefim future manpik") message ids to a manpik number and slot still matches on bare numbers from 1059 to 1066. Nobody can tell which message each case means. It should read by name, the same way the rest of the message handling is moving to named ids.

Right now the switch on AppMsgId compares against raw integers. Each case sets a manpik value and a position. 1059 gives manpik 3 at pos 0, the cases step through 4, 5, 7, 8, 9 and 10, and 1066 gives manpik 11 at pos 7. The response handler elsewhere already sends the range 1059 to 1066 to SetJenrTkefimFutureManpik. That is probably where this mapping is reached. I'm naming those ids through AppMsgID members, TkefimFutureManpik3 through TkefimFutureManpik11, so both places read the same way. The switch is on an int, so each case label needs a (int) cast. Changing the switch to work on the enum directly would ripple through every caller, so I'm leaving that alone.

Behaviour has to stay exactly the same. Each enum member must carry the same value as the literal it replaces. The gap at manpik 6 must stay, with pos running 0 through 7 without a break. The handler's bounds, now TkefimFutureManpik3 and TkefimFutureManpik11, must still cover the same eight ids, and CheckNecessaryFiles, which uses the same range, still needs a look. A test should feed each of the eight ids and check the manpik/pos pair. It should also feed an id just outside the range and confirm it is left untouched.